The first-enable flag in AdvancedAlternatingInputText is called hasBeenDisabled, but it only records that the first OnEnable has been handled. The name misleads anyone reading the code, and a comment has been added to explain it. The flag should be renamed to say what it tracks, with behaviour unchanged.

In OnEnable, hasBeenDisabled starts false. On the first enable the code writes defaultTexts[0] into myInputField.text when the list is not empty, then sets the flag true. Later enables take the else branch. Nothing about disabling is tracked, so the name says the opposite of what the flag means. That is why a comment sits next to the assignment admitting the mismatch. AdvancedInputFieldManager uses the same pattern with the same misleading name. I'll rename both to hasBeenEnabled in one pass so the scripts stay consistent. A comment is not enough, because every reader still has to translate the name in their head. The flag should be set even when defaultTexts is empty, as it is now.

This is only a rename of a private field, so no serialized data or outside callers should be affected. It is still worth grepping the rest of the project for other hasBeenDisabled uses. A test should confirm that the first enable shows the first default text and a second enable goes to the else branch, exactly as before.